`CommonFunctions.GetRandomIntegerNumber` returns 0 when asked for a base value with no spread: `GetRandomIntegerNumber(5, 0)` gives 0 instead of 5. Any caller that sets the random spread to zero silently gets 0. A zero spread should mean "always the base value".

The existing test checks that `GetRandomIntegerNumber(5, 0)` equals 0. It also checks that 200 draws of `GetRandomIntegerNumber(5, 10)` all fall within 5 to 15. So the first argument is the base and the second is how far above it the result may go. By that reading, a spread of 0 leaves only one possible result, the base. Returning 0 probably comes from an early exit or a degenerate random call that ignores the base when the spread is zero. The test locked that in, so it looked intended, but it is a bug. Any setting that lets a user turn randomness off by choosing zero spread would collapse to 0.

I want the zero-spread case to give the base value while keeping the ordinary drawing path as it is. I will not add a separate branch that callers must know about. I still need to check the callers for any that relied on the 0 result. The test should expect 5 for `(5, 0)`, and the 5 to 15 range check for `(5, 10)` stays as it is to show nothing else moved.